The collider setup in MovingPlatform uses throwaway names: cs, b, boxCollider1 and boxCollider2. The two box colliders have different jobs. One is the solid body and the other is an enlarged trigger that detects a player standing on top. Their names say nothing about which is which, so readers have to trace every property assignment to tell them apart. The code should read clearly, with no change in behavior.

This method first destroys every Collider on the gameObject. It then asks FallingPlatform.RemoveSubColliders for a Bounds and adds a box collider sized from it, with its center converted from world space to an offset from the transform. It calls CenterOnChildren on that box. Finally it adds a second box collider that is one unit larger on each axis, raised two units, and marked as a trigger. The behavior is fine. The problem is the names: cs, b, boxCollider1 and boxCollider2 hide the fact that the first box is the solid collider and the second is the trigger that sets _playerOnPlatform.

I'll rename them to colliders, bounds, solidCollider and triggerCollider. I could rely on the comments alone, since they already explain the roles, but comments don't follow the variable into the lines that use it. That matters most in the trigger setup, where the trigger's size and center come from the solid collider. I'm also keeping the existing order of operations. The trigger's center is read from the solid collider after CenterOnChildren runs, so that order must stay as it is.

All four names are locals, so nothing outside the method should change. I still need to confirm that no new name shadows a field. The name bounds is the likeliest to clash with something else, so it needs a look. A test should pin down the result: exactly one non-trigger and one trigger BoxCollider. The trigger should be the solid box's size plus Vector3.one, centered two units above it, with a kinematic Rigidbody. Those values should match what the method produces today.